The shared PARTS fixture is changing so that P3 no longer carries "x" in its Note column. The start-up test still expects "P3,Washer,40,x" for the third grid row. It needs to match the fixture again so the suite stays green.

StartTests opens the default fixture and checks several things. It expects five grid rows, the last one being the new-entry row. It expects the third row, TestHost.Row(2), to read "P3,Washer,40,x". That literal is copied from TestHost.Parts, so it breaks as soon as the fixture's P3 line loses its note. The fixture is probably being made uniform, with every Note cell empty, so that the new row-view tests read cleanly. Those tests find "5" and "ASH", select ranges, and copy and paste rows and compare the table file.

The fix is just to expect "P3,Washer,40,", with the trailing comma kept for the empty Note cell. The other assertions depend on row counts, column headers and the window text, and none of them involve the note. Another option is to build the expected string from Parts so it cannot drift, but a literal keeps the test readable. Other tests that embed this row probably need a check too.